Each game's test setup has its own copy of a helper that builds placeholder audio sources with blank clips for sound managers and customer voices. These copies go by PizzaSound, SaladAudio, Sources and BreakfastAudioSources. We want a single shared way to do this, so every setup builds sound placeholders identically and future fixes land in one place.

In this file, PizzaSound makes one AudioSource at a time. It calls Child<AudioSource> under the parent and assigns a zero-length clip named after it, 1 channel at 44100. The pizza setup then fills a List in a loop, calls ToArray for sound.sounds, and builds sound.music from two more calls. The burger and breakfast setups have near-identical array helpers, and the salad one probably does too. Those go through Placeholder rather than Child. Probably the only reason they differ is that each was written separately.

I'll add a public static AudioSources(Transform parent, params string[] clips) to the shared helper class, next to the shared Sprites. It will use Placeholder and the same blank clip. Every setup will call it, including customer voices and the breakfast string arrays, which still work with params. Then PizzaSound and its list loop go away. Pizza now goes through Placeholder instead of Child, so I need to check that the two create children the same way. Tests should pin the clip names, the ordering and the parent for sounds and music.